The quality-calculation step for variable positions is hard to read because several local variables have names that do not match what they hold. The value returned alongside the normalized peak deviation is called a scale factor, although it is a normalized difference. The start and end of a run of missing peaks are just numbered indices. The interpolated upper-tolerance inputs carry a bare "2" suffix. The names should say what each value means, so that reviewers can check the quality scoring and warning logic against the comments. The step's results and warnings must stay exactly the same.

In the peak-pattern part of the quality step, I call CalculateNormPeakDev with an out argument named scaleFactor. That value is then divided by the ideal intensity, floored at 1, and squared to give the per-peak difference. The comment next to it calls that value a normalized deviation, and the tolerance code further down talks about a positive normalizedDiff meaning the expected value is above the measured signal. So the out value is a normalized difference, not a scale factor. Anyone reading "scaleFactor / ideal height" would expect a multiplicative factor and would misread the squared-deviation formula. I am renaming it normalizedDiff so the variable matches the comments and the quantity it holds.

In the missing-cycle check, idx1 and idx2 mark the first and last global positions of a consecutive run of missing peaks. They are passed to CheckAndSetDispensationSpanWarnings as the span bounds and then both reset to -1 before the break. Calling them spanStart and spanEnd states that role directly. The names carry no meaning beyond that, so nothing else has to change. In the tolerance interpolation, floorTolerance and ceilTolerance come from the lower peak error tolerance, and floorTolerance2 and ceilTolerance2 come from GetHigherPeakErrorTolerance at the floor and ceiling of endResult. The "2" hides the fact that these feed higherTolerance. higherFloorTolerance and higherCeilTolerance make the pairing with higherTolerance plain.

I considered changing the out parameter's name inside CalculateNormPeakDev as well, or extracting the interpolation into a helper shared by both tolerances. The helper would be a real refactor that touches the arithmetic. The goal here is readability with no change in behaviour, so I keep to local renames and leave the structure as it is. I should still look at CalculateNormPeakDev's own parameter name to make sure it matches. Renaming a local at a call site does not affect how the out value is bound.

The risky spots are the ones where a rename could silently swap meanings. In the interpolation, higherFloorTolerance must stay the base term, and the difference must stay higherCeilTolerance minus higherFloorTolerance. Swapping them would invert the interpolation. In the span loop, every read and write of the two indices must move together. That covers the assignment of the start, the assignment of the end inside the inner loop, the both-non-negative guard, the call, and the two resets. If any one is missed, the build fails, or worse, a stale name from another scope is picked up, so I will check the surrounding scope for collisions. normalizedDiff must not clash with any local already in scope in that method.

The same kind of naming cleanup probably applies to other analysis steps. Examples are the extra quality peak array in the peak-use step, the previous and next conserved sequences around a homopolymer insertion/deletion, and the blank-dispensation inputs. Each of those is an independent local rename and does not affect this file. No public signature changes here, so callers need no updates.

For tests, the results should be identical before and after. A quality calculation on a fixed input should give the same pattern score, the same check and fail dispensation lists, and the same missing-cycle span warnings, with the same start and end positions. It is worth pinning the documented numbers. A normalized deviation of 0.3 should give a difference of 0.09 at ideal height 0 or 1, and 0.0225 at height 2. An endResult of 1.3, with a tolerance of 0.2 at height 1 and 0.4 at height 2, should interpolate to 0.26. A test should also cover a multi-peak run of missing cycles, so a mix-up between the span start and end would show.